ReportFormFieldModel's helpers have opaque names like paz and pej. Other data-access classes reach the same operations under different names, such as CreateModel, InsertPara and CreateColumn. Callers should use one consistent set of readable names, so the read, insert and column-list paths are easy to follow and to match across classes.

In this class, the read path calls ReportFormFieldModel.paz(res, dr) only when the row's table has the attn column. The insert path always calls paz(db, obj) to bind the extra parameters. CurrentColumns appends pej() to the column list. A sibling data-access class does the same three things through CreateModel, InsertPara and CreateColumn. It is hard to see that the two classes do the same thing, and it is hard to check that insert parameters and column names stay in step. The model is moving to Fill as an overload for both the row-to-model and model-to-parameters directions, and to GetColumn for the names. Here I only switch the three call sites, because the behavior stays the same.

The comments still say paz and pej. I should update them so they don't point to names that no longer exist. Other callers of the old names still need a look so the build doesn't break. A test should check that the insert parameters still match the columns from CurrentColumns, in order. It should also check that a row without the attn column still loads without throwing.